When the game-service sign-in never answers, the final-result screen and the rankings keep trying to connect forever instead of giving up. The sign-in timeout should end the attempt: the score is not marked as sent, the player sees "The score could not be sent.", and rankings stop trying and close.

In both the score-submit component and the final-result rankings component, while `_timer` is still 0 and login has not succeeded, or the service is not CONNECTED, `Update` calls `OnConnectToGameServices()` and returns. `_timer` never moves off 0, so the connect call repeats every frame and the timeout is never reached. My fix is to add `Time.deltaTime` to `_timer` right after that first connect call. Connecting then starts once, and the timer runs toward `_timeOut`. I prefer this to adding a separate "connecting" flag, because the code already uses `_timer == 0` to mean the first frame. The rest of `Update` probably handles the timeout from there, but that still needs a look. I also need to fix the `_submit` setup in the submit component, which is inverted today. With a leaderboard, `_submit` always starts false. Without one, it is `!WasGameScoreSent`, which contradicts the comment saying it blocks any submission. It should start as `WasGameScoreSent` with a leaderboard, so an already-sent score is not sent again, and as true without one.

The test sets `_timeOut` to 0.1 and plays a Capitals game to defeat. It then checks three things: `[FinalResult]` appears on screen, `WasGameScoreSent` is false, and the popup label reads "The score could not be sent.". Finally it clicks OnRankings, waits, and asserts that `_guiPlayerRanking` is disabled.